The price list loader falls over whenever the first product's SEASTIME is not in the expected "dd.MM.yyyy HH:mm Uhr" form, or when there are no products. Then the whole list is lost, not just the "last updated" notice. What is wanted is that a bad or missing timestamp leaves the notice as it was and the products still come back. Two smaller problems sit in the same code. The LastChange value is written with a stray space after the hour ("HH: mm"). The file streams opened for output are never closed.

Right now the loader builds the item list and then calls DateTime.ParseExact on items[0].SEASTIME, after stripping " Uhr" and using the pattern "dd.MM.yyyy HH:mm". If the list is empty, indexing items[0] throws. If the text has any other shape, ParseExact throws. Either exception leaves the method, so the caller gets no list at all, even though the list itself was read fine. The notice is a cosmetic extra, and the list is what matters.

My fix is to wrap only the parse and the assignment to Produkt.LastUpdateText in a try/catch that swallows the exception. On failure the notice keeps whatever text it had before, and items is returned as usual. I considered a length check plus TryParseExact, since the code already points toward tolerant parsing elsewhere. A try block covers both the empty list and a malformed string in one place, though, and touches the formatting line the least. I update the comment above it so it no longer says the method throws. The month name still follows the current culture, and that stays as it is.

While in this file I fix the LastChange format string from "dd MMM HH: mm:ss" to "dd MMM HH:mm:ss". Nothing reads LastChange back, so this only changes what gets written. I also turn the two OpenFileOutput results, in test and in the method that opens "test.xml", into using declarations so the streams are disposed when those methods end. Other parts of the app are being made tolerant of bad input and have their update locks released, but those live outside this file and need nothing here.

Tests should pin down three cases. With an empty product list, the loader returns an empty list and LastUpdateText is unchanged. When the first product's SEASTIME is not in the expected form, all items come back and the notice keeps its previous text. When the SEASTIME is well formed, the notice still reads "Die Tordevia Preisliste wurde das letzte mal am" followed by the date and "um HH:mm Uhr aktualisiert."